The test fixtures repeat the same "add a team" and "add a season" code in several test classes, with small differences. One returns a team ID, another returns the team record, and GameJobsTests has its own inline copy. I want each done one way, shared by all database tests, so the tests stay consistent and are easier to maintain.

Right now ReportJobsTests has Friend Shared AddTeam, which returns only Team_ID, and AddSeason. SetupJobsTests has a private NewTeam that returns the clsTeamRec. GameJobsTests.NewSeason inlines both steps, and its season omits Season_Type_ID. All of them build a clsTeamRec with Sort_Order 1 and a clsSeasonRec with two players on the field, two breaks and Break_Time 25, then assert that the add succeeded. The duplication exists because there is no common home for these helpers. All three classes inherit DbTest, so that is where I'll put protected shared versions.

I'm making AddTeam return the record rather than the ID, since SetupJobsTests needs the whole record. ReportJobsTests call sites then append .Team_ID, and NewSeason reduces to a single call with AddTeam("Hawks").Team_ID when the team ID is -1. The default iTypeID of 0 means NewSeason now sets Season_Type_ID to 0 explicitly; I'd guess that matches the record's default, but I should check. Existing tests should still pass.